Our HDLC-only command guards use AND where OR is meant. Non-HDLC clocks get through, and the range checks are skipped on HDLC clocks: the firmware upgrade accepts an empty file, and the buzzer accepts any duration. Both methods should reject these calls with NotSupported.

Right now UpgradeDeviceByStream throws NotSupported only when the protocol is not HDLC and the file is also empty. So a non-HDLC clock with a real file runs straight into the HDLC upgrade path. An HDLC clock with an empty file does not throw; per the existing comment it returns false later at the stream length check. SetFaceDetectionLCD_BuzzerOn is the same: it throws only when the protocol is non-HDLC and the duration is above 9999. The cause is the conjunction. Each condition should reject the call on its own, so I switch to OR and rewrite the comments to say what is required.

The buzzer needs care. The existing comment says 0xFFFF means continuous and 0 means off, and only the low two bytes are sent. A plain "duration > 9999" check would reject continuous, so 0xFFFF is exempted. I leave negative durations alone because the old condition never checked them. The timeout and LED-status setters in the sibling file have the same pattern and get the same fix. Tests should check that a non-HDLC clock throws, that an empty file throws on HDLC, that durations of 10000 throw, and that 9999, 0 and 0xFFFF pass on HDLC.